The menu setup code guards each ease-component lookup with an explicit cast to UnityEngine.Object before testing it. The cast adds nothing, because the component already uses Unity's overloaded truth test, which is false for a missing or destroyed component. It only makes the guards harder to read and suggests a subtlety that isn't there. The achievement and chat easing setup should read as a plain check on the component. The comment should describe the check accurately. Behaviour must stay exactly the same: SetOnOff runs only when the component exists and is otherwise skipped.

Today the achievement and chat setup in Menu looks up an EaseObjectOnAndOffScreen component by name. It casts the component, and tests `(UnityEngine.Object)ease` before calling SetOnOff with magnification-scaled coordinates. The guard matters because a missing or destroyed component should skip the call instead of failing. The comment above the first guard credits the cast with providing Unity's overloaded truth test.

That attribution is misleading. EaseObjectOnAndOffScreen is probably a component deriving from UnityEngine.Object, and it is fetched with GetComponent. If so, a bare `if (ease)` already resolves to UnityEngine.Object's implicit bool operator, including the destroyed-object case. The cast is noise. I would still confirm that the class derives from a Unity object and does not define its own bool conversion, because that would change which operator binds. I prefer the bare test over an explicit `ease != null`. Both go through Unity's overloaded semantics, but the truth test matches what the existing comment already describes and keeps the edit minimal.

There are five guards with the same shape. Two are on the achievement objects. Three are on the chat objects: the one after `ChatScriptEase = ease`, "GUIT - Chat Text" and "GUIT - Chat Close". All of them change the same way, and the comment is reworded to say the truth test on the component is Unity's overloaded one. The SetOnOff arguments and the surrounding comments about coordinate pairs stay untouched. This is readability cleanup in the same spirit as rewriting `!(boardVelocityYAxis == 0f)` as `!=` in MainLoop.UpdateBoardSpin. I'm not touching GameObject.Find returning null: dereferencing its result for GetComponent throws before any guard is reached, now as before.

A test should pin down that behaviour is unchanged. With each named object carrying the ease component, SetOnOff should be called with the same on/off positions. With the component absent or destroyed, setup should complete without calling SetOnOff. ChatScriptEase should still hold the looked-up component.